In the template popup, some names do not say what they hold. The list of saved templates for a process and activity is called `repo`, and the region holding the comparers is labelled `BAggregateException`. Rename them so readers can follow the code. Behaviour must stay exactly the same.

In the popup's save path, a query collects the ProcesoActividad rows with is_plantilla == 1 for the same proceso_id and actividad_id. The result then goes through an exact, case-sensitive Equals on nombre_plantila to catch a reused name. The query result is named `repo`, which reads like the repository itself rather than the saved templates it returns. Further down, the region around the comparer that treats templates as equal by proceso_id is titled `BAggregateException`, which has no link to its contents. I'll rename the variable to `plantillasGuardadas` and the region to `Comparadores`, in line with the Spanish naming nearby. This matches the similar renames going into other files, such as `temp` to `actividades` and `newsFeedWork` to `monitorWork`.

This is naming only. The query, the case-sensitive duplicate check and the Confirm dialog all stay the same. I am not changing case handling, because that would alter behaviour. The variable is local, so its two uses are the only references. Region names do not compile, so no tests are needed beyond a build check.